Once a player is signed in, the start menu stops working properly: the player's details don't display correctly and map navigation with the arrow keys seems to stall. Separately, tapping unlock while the unlock dialog is still opening charges the price and leaves the dialog open, so repeated taps charge again.

The signed-in player's ID label is drawn with GUI.Label from the same method that starts the IncreaseMap coroutine. Unity only allows GUI calls inside OnGUI, so this probably throws every frame once UM_GameServiceManager.instance.player is set. That would explain why arrow-key navigation stops working after sign-in. The fix is to close that method where it ends now and move the player block into its own OnGUI method. The test should sign in a player, press RightArrow, wait a few frames, and check that map1 ends up at x 0.

The unlock method deducts mapPrice[mapId] from SCORE and marks the map as owned. Only after that does it call DoHideDialogUnlock, which returns early while wait is set. So a tap during the grow animation charges the player, but the dialog stays open and can be tapped again. I could make the hide ignore wait, or deduct only when the hide succeeds. A plain early return on wait at the top is simpler, because none of the later steps should run mid-animation either: the price, the MAP prefs, hiding mapLock and priceInfo. The ignored tap costs nothing, and a tap after the animation finishes charges once and closes. The comment about the missing balance check stays true.